The OLE object's followColorScheme attribute is parsed and written through general-purpose Util helpers. Elsewhere in the Presentation code, enum conversion is being moved onto the Presentation enum converter. This attribute should go the same way, with unchanged output, so conversions live in one place.

Right now the constructor reads the follow attribute, and only when it is present and non-empty does it set oleObjectFollowColorScheme through Util.ConvertToOleObjectFollowColorScheme. On output the attribute is written only when the value isn't NotDefined, using Util.ConvertToValue. Related files are moving their enum parsing and formatting onto dedicated converters, including the Presentation EnumConverter, with booleans going to Util.ParseBoolean. These two calls are the last generic Util conversions in this file. So I'll point them at EnumConverter.ParseOleObjectFollowColorScheme and GetOleObjectFollowColorSchemeString, fully qualified, as the sibling files do. That avoids any clash with the other EnumConverter under Independentsoft.Office.

The guards stay as they are. An absent or empty attribute still leaves NotDefined, and NotDefined still writes nothing. I still need to confirm that both EnumConverter methods exist. I also need to check that they map every enum value to the same strings the old helpers used, including unknown input. A round-trip test should read and write each followColorScheme value and confirm the attribute is absent when it isn't set.